Keyboard shortcuts on the roof drawing do nothing. Clicking a module and pressing Delete or Backspace leaves it in place, and the Ctrl shortcuts (A, C, V, X, M) do not react either. Users also expect to nudge the selected module with the arrow keys or the number pad (8, 2, 4, 6), and to step to the next module with Tab. Today they must use the toolbar for every move, which is slow on large arrays. All of this should work as soon as the user clicks into the drawing, and nothing should react while strings are being wired.

The control has three handlers that look complete: `UserRoofComplete_GotFocus` passes focus on to `RoofFrame`, and `UserRoofComplete_KeyDown` and `RoofFrame_KeyDown` hold the shortcut table. None of them has a `Handles` clause. Unless something hooks them up with `AddHandler` (I still need to search for that), they never run, and that would explain why no shortcut reacts. Adding `Handles Me.GotFocus`, `Handles Me.KeyDown` and `Handles RoofFrame.KeyDown` wires them up. The toolbar has the same gap: the count box's `KeyPress` filter and `menuItemLabAnbauen_EnabledChanged` also lack `Handles`, so those get wired too.

Delete and Back currently call `InnerFocus("sfparallelschSETDEL")`. That is a name-based command, and nothing gives me an equivalent name for moving a module. The drawing already has `HotKeyHandlung` with `HotKeys.MoveRight` and the other directions. There is also a public `tasteSenden` that is empty today. I will fill `tasteSenden` so it maps key names onto `HotKeyHandlung`:
- NumPad6 and Right move right.
- NumPad4 and Left move left.
- NumPad8 and Up move up.
- NumPad2 and Down move down.
- Delete and Tab are passed through as strings.

Both key tables then call `tasteSenden`: with "Delete" for Delete and Back, and with `e.KeyCode.ToString()` for Tab, the arrows and the four number-pad keys. `ToString()` gives exactly those Keys names, so the mapping matches. Routing Delete the same way means one path for all drawing keys instead of mixing `InnerFocus` and hotkeys. The Ctrl letters stay on `InnerFocus`. The two tables must stay identical, so I update the doc comment too.

Two WinForms details would still swallow these keys.
- **Navigation keys:** arrows and Tab normally move focus before `KeyDown` fires. The `Panel` class needs an `IsInputKey` override that claims Left, Right, Up, Down and Tab.
- **Focus:** the frame only receives keys when it has focus. `RoofElemente_MouseDown` should call `parentRoof.RoofFrame.Focus()` before it handles the click.

The `Strangverschaltung` early exit sits ahead of the `Select Case`, so the new keys are ignored in that mode as well. That is what I want.

While in that UI, I noticed the count text box can be laid out zero pixels wide under Mono. Giving it a minimum width keeps it usable.

Tests should build a small roof with a field of modules, select the rightmost one, and check three things:
- A right move shifts it by the step, not onto its neighbour.
- Moving back restores the position.
- History back undoes the moves.

Driving the toolbar items covers the same `HotKeyHandlung` path. Ideally a test also sends key presses to `RoofFrame` to confirm that Delete removes the selected module, that arrows move it, and that nothing happens in `Strangverschaltung` mode.